The test project fixture only builds a bay holding the plug-in's IED. It has no communication structure, so it differs from the project the host example builds and probably from what a real host has. Plug-in verbs that look for the IEC61850 subnetwork then have nothing to find. The fixture should also build the computer node, OPC server and subnetwork chain, and tests should be able to reach that subnetwork.

Right now the PluginProject constructor creates a PCMKernel on a fresh data folder. It adds one bay, "Bay1", under Root, puts the Tiger IED in it, sets properties such as OrderCode, and then adds logical nodes. Nothing under Root stands for communication. The new host example program builds a "PCM Computer Node", then an "IEC61850 OPC Server" under it, then an "IEC61850 Subnetwork" under that, before it adds the bay. The fixture should match so that plug-in verbs run on the same shape of project in both. I expect some verb paths, such as the imports or the wizard, need a subnetwork to attach to or resolve against. That is a guess and still needs a look.

I'll add the same three-level chain with the same captions and DataStructureObjectType values as the host example, and keep the innermost object in a public readonly Subnetwork field so tests can check what lands under it. I'll update the class summary to say the fixture now has the communication structure. The chain goes under Root before the bay, so the existing IED, Protection and System setup stays the same. Tests should pin down that the subnetwork exists and that the verb tests in PluginVerbTests still pass with it there.